When I convert a folder from the converter's file view, the options I tick on the folder page are ignored. If I check "Convert the subfolders too" and "Keep the folder structure" and pick Replace for existing files, then press OK, the subfolder is skipped anyway and I am still asked whether to overwrite each file. The conversion should run with exactly the choices clicked on that page: objects in subfolders converted in place, existing files replaced without a prompt. Otherwise the page is misleading, and batch conversion of a folder tree needs repeated manual answers.

The folder page, ConvertDirectoryPage, shows checkboxes for recursion (chkConvertRecursively) and for keeping the structure (chkSaveDirStructure). It also shows radio buttons for where output goes (optUseSameDirectory) and for existing files (optAsk, optKeep, optReplace). As far as I can tell, none of these controls tells the page dialog that anything changed when the user clicks it. Its values then probably never make it back into the conversion settings ConvControl keeps in conversionDialogData. The conversion runs with the old settings: no subdirectories, and FileHandle still on Ask, which is why the "Overwrite file" question appears.

The page already has an OnDialogPageChanged handler, and I want each of these controls to raise it. I am hooking it to Click rather than CheckedChanged on purpose. CheckedChanged also fires when the page fills its controls from the stored settings, so the page would be flagged as changed just by opening. Click fires only on an actual user action, including a click on the checkbox and a keyboard toggle. The only wiring needed is in the page's designer initialisation, one handler per control, optUseSameDirectory included so that all the choices behave the same. I still need to confirm that the dialog copies page values into conversionDialogData only when a page has reported a change, because that is my working explanation.

The test has to act like a user, so it cannot set Checked directly. Setting Checked directly would skip Click and hide the bug. For the two checkboxes I invoke the protected OnClick through reflection, and only when the box is not already checked so a second call does not toggle it off. For optReplace I use PerformClick, then I press the dialog's AcceptButton. The dialogs are modal, so the answering runs from Application.Idle. That handler finds the CyPageDialog and reaches the page through PageContainer.PageNodes[0].DialogPage. Any other modal form that is not the ProgressDialog gets its title recorded and is answered Yes, so the run cannot hang.

For the setup, I copy Box.cyg into a fresh temp folder under a "sub" directory as Crate.cyg and backdate its write time to the year 2000. I put that folder first in the object DefaultPaths, open the control, and navigate with the explorer toolbar button at index 7. After that I call mnuContextFileViewConvertDirAndSubDirs_Click. The test then pins down two things. The write time must have moved past 2000, which proves the subfolder file was converted in place. The recorded titles must not contain "Overwrite file", which proves Replace was taken rather than Ask.

Because the converter keeps its settings across the test run, the finally block has to put them back. It detaches the Idle handler, sets WithSubDirectories and WithStructure to false and FileHandle back to Ask on the settings object held by a freshly opened control, removes the inserted path and deletes the temp folder. Without that cleanup, later conversion tests would quietly inherit recursion and replace-without-asking.